Code reading values out of tuples uses the positional names Item1, Item2 and so on, such as the shortcut entry used for tool tooltips. These names hide what each value means, and comments have to explain them. Readers should be able to see the meaning from the code itself.

ToolButton looks up the tool in ToolShortcuts. When it finds an entry, it builds the tooltip heading from the name plus shortcut.Item2, and a comment explains that Item2 is the key hint. The same pattern appears elsewhere. The corner lookup uses Item1 and Item2 for the layer and the corner point. Move info uses them for direction and length. Bend legs use Item1, Item2 and Item3 for normal, length and outer length. The perforation state is also a tuple. I'll name the tuple elements where the tuples are declared, so call sites read Hint, Layer, Corner, Dir, Length, Normal, Len, Outer. That's lighter than adding small record types and keeps the shapes as they are.

Here I only replace shortcut.Item2 with shortcut.Hint and reword the comment. The tooltip text does not change. ToolShortcuts' declaration must name that element Hint, or this won't compile. The declarations behind the other renamed tuples need checking in the same way. In the context menu, naming the perforation tuple also shows that the second value means "any line is dashed", not "every line". That does not change when the solid-line item appears, but a test should check a mixed selection offers both items.